Under Mono, three layout problems show in the main window. When the default group opens at startup, the file list box in the single-file view (文件信息) overlaps its buttons and covers 查看. The 历史数据 document reaches past its tab, so its record count sits under the main status bar. When 文件信息 comes back to the front from behind the curve view, its list headers are blank. Each of these screens should fit its pane and draw fully. The existing end-to-end UI test should also check these so that they do not come back.

The UI test already walks the main flow. It selects a meter file under CA, calls `FileClick`, opens a curve through `FileListView_Click` and `FrmViewDataSetting`, and switches tabs. It checks dock states and that clicking CB in the slid-out tree fills `txtRectName`. It checks that the slid-out tree is laid out in full, but never that the documents are laid out or drawn properly, and that is where all three Mono problems sit.

Each problem probably has its own cause. At startup, `FirstForm_Load` calls `StartDefPro` directly, while the dock panel still holds its layout. A document shown at that moment gets a 200x100 pane, and Mono's anchored controls keep the distances they had at that size. As a result, `GroupFileList` ends up below `btnView`'s top once the pane grows. Deferring `StartDefPro` with `BeginInvoke` until the page is shown avoids this; fixing anchors one by one would not. The 历史数据 form is `AutoSize = true`. Under Mono it keeps the size of its scaled contents and runs past its pane, so turning `AutoSize` off is the direct fix. For the blank headers, `FileClick` calls `Init` on the reused `_SingelFileInfo` and `_FileInfo` before they are shown or activated. Mono probably leaves blank the headers it rebuilds while the view is behind another document. The fix is to call `Init` after `Show`/`Activate` rather than to force a repaint later.

The test should pin down each symptom as the user sees it. Right after the first `FileClick`, `GroupFileList.Bottom` must be at or above `btnView.Top`. After clicking the 历史数据 tab, the bottom of its `statusStrip1`, in screen coordinates, must be at or above the bottom of the form's client area. The test then clicks back to the curve tab so that the rest of the flow stays as it was. After the CB click brings 文件信息 forward, the test pumps messages briefly and checks that both `FileListView` and `ChCfgListView` headers show more than one colour on screen.

For that last check I need a helper. It reads the header control through the private `header_control` field of `ListView`. Mono-specific reflection is acceptable here because the suite runs there. The helper copies the header's screen area into a bitmap and returns true as soon as any pixel differs from the first one. One limitation is that it depends on the window really being on screen and unobscured. Another is that a header with a uniform background but some text still passes, which is what I want.